The "import domain from table" wizard builds its parameter pages against the older view-model API. It looks up tool parameters by hand-typed strings like "inputFeatureClass" and "altDomainName", and it uses the fluent helpers FeatureClassSelector, SubscribeTo, WithRequired, WithExpanded and WithTransient. The domain manager window now builds this wizard directly from Table2DomainTool and shows it as a tool wizard. The view model needs to match the tool's actual parameter names and the current page, statistics and nullability conventions. The sibling coded-values and range-values import wizards are being brought into line the same way.

Right now the constructor assigns a fixed array to Parameters. It holds six pages in this order: a feature-class selector, a DomainType enum selector, a value field selector, a description field selector, and two string pages for the domain name and the alternative name. Each parameter is fetched with a literal string key. Statistics wiring and flags go through chained extension calls. The problem is the string keys. They are easy to get out of sync with the tool's definitions, and "altDomainName" probably does not match what the tool now calls its description parameter. The helper methods also belong to the older API, which the callers are leaving.

I'll switch to AddPages and reference Table2DomainTool.ParameterNames for every key, which means importing SoldeVik.TelroDor.Tools. The input page becomes a DataSourceSelectorViewModelEx. I'll set statistics linkage through the ChangedByStatisticsProperty initializer, keeping the same StatisticsPropertyType values as before. The enum page gets IsNullable = false. I could have kept the fluent helpers and only swapped the keys, but the sibling import view models are moving to object initializers. Keeping all three consistent seems worth it, and the window code no longer goes through the old CreateImportViewModel path.

A few behaviours change, and I need to be deliberate about them. The old enum page was marked not required and collapsed. The new one is simply non-nullable, and I'm dropping the expanded flag. The two string pages lose their explicit required and transient settings. I'd need to check that StringViewModel's defaults, or the parameter definitions themselves, still require a domain name and do not persist it between runs. I'll keep the page order unchanged.

A test should build the view model over a Table2DomainTool and check four things. Every parameter name resolves without throwing. There are exactly six pages, in the order above. Each selector carries the expected ChangedByStatisticsProperty. The domain-type selector should report IsNullable false. Finally, I'd run the domain manager import flow end to end to confirm that ShowToolWizard accepts this view model and that ResultDomain is populated.